Tabs listed in the tab overflow dropdown cannot be closed safely from there. A modified tab closed from the dropdown's × does not get the "unsaved changes" prompt that the main tab strip and Close Tab give, so edits can be lost. Closing a selected tab from the list can also hit problems with the dropdown. The × in the overflow list should behave exactly like the one in the strip.

Right now the "ask before closing a dirty tab" logic is an inline async handler added only to TabStrip's Button.ClickEvent. It checks that the source is a button with the tabClose class whose DataContext is an ItemTabViewModel with a dirty SourceFile, marks the click handled so the command doesn't run, and calls RequestCloseAsync. TabOverflowList only gets its ItemTemplate (SecondaryDocumentTab), so a dirty tab's × there goes straight to the command. I'll pull the handler into a local askBeforeClosing delegate and attach it to both lists. That keeps one definition rather than a copy-pasted lambda. I'm not writing a shared method because the handler needs nothing beyond the window's RequestCloseAsync.

Two more things need changing so this works from inside the flyout. First, the close button's command binding searches for an ancestor Window. Its comment says a name is not found from inside the item template, and the flyout content probably doesn't reach the window through the default search. So the lookup should use Tree = TreeType.Logical, which leads out of the flyout. Second, the overflow list's SelectionChanged always hides the flyout. When a selected tab is closed, the selection only loses an item, and hiding in the middle of that update throws. So I'll hide only when AddedItems is non-empty. Tests should cover these cases: a dirty tab's × in the overflow list prompts and leaves the tab open if cancelled; a clean tab closes directly; closing the selected tab from the list doesn't throw.